Two bugs in the DBManager code give wrong results. The location list built for a connection drops the location numbers that come from the records and keeps only the cabinet shape locations. The check that every page in a lost range is present fails when the group contains more than one page. Both results should be correct.

In the location-gathering block, `locations` is first filled from `records.Select(x => x.LocationNo)`. The next statement then reassigns it to the cabinet shapes' locations, so the record locations are thrown away and the first statement does nothing. The fix is to append the cabinet locations with AddRange instead of replacing the list. The `RemoveAll` of nulls then works on the combined list. Duplicates can now appear. I still need to check whether the code further down, including the loop over `cabiMgr.CabinetShapes`, is fine with that or needs a Distinct.

In the lost-page range check, the loop goes over every page index strictly between `lostMinPageIndex` and `lostMaxPageIndex`. For each one it should ask whether any element of `grp` has that index. The current test, `grp.Any(x => x.PageIndex != pageIndex)`, is true as soon as the group holds any other page. So `isAllLostInRange` turns false almost every time. Negating an `Any(==)` gives the intended "this page is missing" test.

Tests should cover three cases. A record location that is absent from the cabinet shapes must still be in the list. A full range of pages should keep the flag true. A range with a gap should set it false.